When the toaster pops, its lever behaves wrongly. It never goes down when toasting starts, and it then rises once for each slice, so a two-slice pop lifts it twice. The lever should dip when toasting begins and come back up exactly once, ending where it started. The slices should also launch with a predictable kick rather than a mass-dependent force that needs huge speed values.

Right now `DoPop` starts one `Eject` coroutine per slot. Each one raises `_leverTransform` by `_leverMoveAmount`, and nothing ever lowers it, so the lever ends two steps above where it started. The fix is to lower the lever once in `DoPop` and raise it in `Eject` only for `_ejectPoint1`. I could have tracked a shared counter or raised the lever in `DoPop` after the coroutines finish, but gating on the slot keeps the raise tied to the moment of ejection. A full pop nets zero: down once, up once. The scene setup has to move the lever's starting position up to match, since it now rests up rather than down. The play test should assert the lever ends at its original height, not 0.2 above it.

The slices get pushed with a `ForceMode.Force` impulse applied in a single frame. That is mass- and timestep-dependent, which is why `_ejectSpeed` sits at 100. Switching both the force and the torque to `ForceMode.VelocityChange` makes the speed a real velocity. Scene values then have to drop to roughly 2 with a variant of 1. The test should still check that the slices rise above the slots and settle back.